The logging level names are inconsistent across the code base. Different modules use `INFORMATION`, `INFORM` and `INFO` for the same informational level. The shared `Telrevex.Util.Log` library is moving to one consistent set of level names: `Info` for routine messages and `Severe` for serious ones. Every caller needs to use those names. Otherwise the pattern-matching code that compares levels, versions, wildcards and OS languages stops building against the updated library. The messages it logs should stay exactly the same and keep being recorded at the informational level.

This file holds the comparison helpers in `Tvsu.Gur`: the level parser, the version comparison, the wildcard matcher and the OSLang check. Each one traces its inputs and results through `tvsuLog.Logger.Log`, passing the fully qualified `Telrevex.Util.Log.Level.INFORMATION`. That includes the "Level Parser second check!!!" trace, the "Comparation Result" line, the three wildcard branches (no star, trailing star, embedded star) and the OSLang `string.Format` line. The catch block in the wildcard matcher also logs its exception at that same level.

The problem is not in this file's logic but in the level names. Other modules spell the informational level as `Level.INFORM` or `Level.INFO`, and use `Level.UNEXPECTED` for serious messages. The logging library is settling on `Info` and `Severe`; the new logger defaults its current level to `Level.Info`. Once the old spellings go away, `INFORMATION` no longer resolves, so every call site here must move to `Level.Info`.

I could keep the old names as extra enum members that alias the new values. That would keep this file untouched, but it leaves three or four spellings for one level, which is the confusion this cleanup is meant to remove. A plain rename at each call site is mechanical and easy to review, and it leaves nothing behind to deprecate later.

I keep the mapping one to one: every `INFORMATION` becomes `Info`, including the exception log in the catch block. That way what gets filtered and written does not shift as part of this work. The message text, the `Console.WriteLine` calls and the comparison logic all stay exactly as they are, so `isOk`, `retVal` and the `Version.CompareTo` call behave the same. The fully qualified form `Telrevex.Util.Log.Level` still works, so no `using` directive is needed. The overload that takes an exception as a third argument is used here. I should confirm the updated logger interface still offers that overload, or the catch block will fail to build.

The same rename has to happen in every other caller. The Hello process and the coreq ordering are already being updated. Anything else still using `INFORMATION`, `INFORM`, `INFO` or `UNEXPECTED` will surface as a build error, so I should search the whole solution for those names rather than rely on the compiler one project at a time. Comparisons on download status, such as the move from `DownloadStatus.SUCCESS` to `Downloaded`, are part of the same sweep elsewhere. They don't touch this file.

For tests, the main guarantee is that the parser results do not change. Existing cases for the level parser, including the special case where a pattern like WinXP.* matches a value starting with WinXP, should pass as before. The same goes for the wildcard variants, version comparisons and OSLang equality. I would also add a check that, with a logger at its default `Info` level, the "Pattern Received" and "Comparation Result" lines appear in the output. That pins down that the rename keeps these traces visible rather than silently dropping them.